Test login stops at the home screen too early. It waits only for the header window and one frame after the first requests return. Tests then reach into HomePhase by hand, re-issuing its home-info and present calls and replaying its BGM. The home screen's own start should run to completion, so tests can check what it really shows and plays.

Today ToNextScene, after the HomeManager's phase is up and no API request is pending, handles a HomePhase by waiting for the HOME header window and then for the network to go idle. It then steps the player loop once. That covers only the first stretch of startPhase. The deck, badges and race info are not set yet, the entry animation has not played, and the login bonus window's pictures are not loaded. So tests like the J7 home-info one call player_get_home_info and player_get_present_list themselves through the handlers. The J26 BGM test plays BGM02 itself.

I would rather wait on the phase's own end marker than chain more guesses about frames. HomePhase exposes isFinishEntryAnime, so I pattern-match the phase as home and wait until that flag is true and Net.isRequestApi() is false. That second condition catches the bonus window's loads, which start after the entry. The J7 and J26 tests then read the real state: the race panel label, the login bonus dialog, the badges, and the BGM already looping. Tests should pin down that the bonus window is open on the day's first visit and absent on the next.